In DoFadeObject, the LoadingHandler component is fetched into a local named just `v`. That name says nothing about what the object is, so the fade routine that reads the loading textures and tips is harder to follow. The local should get a name that describes it, and behaviour must stay exactly the same.

DoFadeObject sets ConstInstance.isFadeLoadingLevel and then fetches the LoadingHandler from this object via GetComponent. The result is stored in a local called `v`. From that local it reads gui_loading and gui_loading2. Then, depending on whether ConstInstance.buildLocal is Local.en_US, it reads either gui_tip into tip_1 or gui_tip2 into tip_2. The single letter hides the fact that all four textures and texts come from one handler. I'll rename the local to loadingHandler, the same kind of descriptive rename being applied to other scripts.

The local is scoped to this coroutine, so nothing outside the method has to change. I only need every use of it inside the method renamed, and I should check the rest of the coroutine for any later reference to `v` that must follow. The GetComponent call, the `as` cast and the locale branch stay as they are. Since this is purely a rename, compiling the project and confirming the loading fade still shows the right tip for each locale is enough.